A lot of our arithmetic is cluttered with explicit numeric casts that do nothing: an int or float cast to float right before it meets another float, a value cast to the type it already has, or a number cast to double just before it is widened to double anyway. The election carousel star system code is the worst case, and similar noise runs through the election panel, hex geometry, camera, path and illumination code. It makes the formulas hard to read and review. Please strip the redundant casts so the expressions read cleanly, with every computed value, rounding and ordering left exactly as it is now.

In the carousel content, the constructor spreads contents around the circle. It divides 6.28318548f by `(float)orbits.Length`, multiplies `(float)OrbitIndex` by the step and adds jitter. It then sets `Velocity` from `revolutionSpeed / (Mathf.PI * (float)OrbitRadius)`. `Update` casts `OrbitRadius` and `Scale` to float again before building `Position`. The min/max radius scan casts `OrbitRadius` to float in the comparisons, yet it assigns the same value straight into a float without any cast. That tells me `OrbitRadius` is already a float and those casts are no-ops. The seat distribution and the `Mathf.Lerp` spacing have the same noise. Nothing is broken. The casts just hide the intent of formulas that already carry worked examples in their comments.

C# already supplies every one of these conversions implicitly. An int, short or float operand that meets a float operand is promoted to float. A float that meets a double is promoted to double. Assigning an int to a float field converts it. An implicit widening gives exactly the same value as the explicit cast, so removing a cast only keeps behaviour if a float operand is still present at the point where it matters. The real risk is integer division. If I strip the casts from both sides of a `/`, an int-by-int division would truncate without any warning.

So I check each division on its own. In `Mathf.Lerp(min, max, 1f * i / (count - 1))` the `1f * i` is evaluated first and is a float, so the division stays in float. The population ratio keeps `(float)Math.Max(...)` on the denominator. In the election panel, `previousPercent` keeps the float cast on `LocalRepresentativesCount`, and `upToSystemPercent` and the population bar ratio keep theirs on the denominator. The path modulo keeps `(float)(ModuloMask + 1)`. The threshold angle keeps `(float)this.thresholds.Length`. In each case a float operand stays, the one that decides the arithmetic. The outer `(float)(...)` around the population ratio is redundant as well, but harmless, and I leave it. `sectionsPerPlanet / 8f` already has a float literal.

Some other spots need a type check. `Mathf.Floor` on `privateSelectedTradableQuantity` only compiles without the cast if that field converts implicitly to float. The `GameNodes` index only compiles without the `(int)` if `NodeIndex` converts implicitly to int. `Duration * GetPropertyValue(...)` stays a float product only if the property value is a float. I believe all three hold, but I will confirm the declared types. `Math.Pow(rgbe.w, encodingHDRParam.y)` and the degree-to-radian terms in the fleet camera now widen float to double implicitly, which gives the same values as before. The `(float)` casts on `Math.Sin`, `Math.Cos` and `Math.Pow` results must stay, because double does not narrow implicitly.

Assigning `sections` and `remainingSections` to `HighlighSections` relies on int-to-float conversion, which is exact for seat counts this small. The operator order inside each expression stays the same, so float rounding should match bit for bit. I will not fold constants like 6.28318548f into `Mathf.PI * 2` or otherwise reshape formulas here. That could change the last bit and would mix a behavioural question into a cosmetic pass.

I plan to rely on the compiler plus a small set of pinned values. Carousel angles for known orbit counts with the random state fixed should not change. Seat splits like the 12-seat, 3-planet example in the comments should give the same result. Lerp radii of 2, 4 and 6 for three planets, gauge percentages of 0, 30 and 80 for the 10-elector example, hex corner points, and the rebel count rounding should all match too. Any change in those values would point to a division that quietly became integer.